The connectivity debug readout calls the internet check with a `forceCheck` argument. That no longer matches how `OnlineServiceManager.IsInternetConnected` names its option, which is now `useCachedValue`. The readout should keep showing a fresh, uncached internet status every frame, alongside the app server and PCubed states.

Each frame, `ConnectivityTracker` builds its text from three calls on `OnlineServiceManager`. The internet one passes `forceCheck: true`, and the comment above it states the intent: force a real check every time. The option on `IsInternetConnected` is now probably expressed as `useCachedValue`, which has the opposite sense. So the named argument here no longer lines up and has to be updated. The point I must not get wrong is the polarity. The equivalent of forcing a check is `useCachedValue: false`. Keeping `true` would quietly turn the display into a cached reading.

I'll keep it as a named argument rather than a bare positional boolean. With a flipped flag, the name is what makes the intent readable and stops this kind of inversion. The other two calls and the format string stay as they are. Any other caller that still uses `forceCheck` needs a look for the same inversion. A check should confirm that the tracker still triggers a non-cached internet check on every frame.